The shared constant that holds the creature's default name ("クラゲ" / "Jellyfish") is misspelled as DEFAULA_PLAYE_NAME. Every dialog, notification and fallback that mentions the creature goes through it, so the typo shows up across several classes. That makes it hard to find by search, easy to mistype, and confusing to anyone reading the code. Please give it a correctly spelled name and update every use. Player-facing text must stay exactly as it is: same wording, same Japanese and English variants, same places where the name appears.

The `Define` static class exposes a `public static readonly string` that resolves to "クラゲ" when `isLangJa` is true and to "Jellyfish" otherwise. Its identifier is `DEFAULA_PLAYE_NAME`, clearly a garbling of "default player name". It is used in several places. `AppManager` builds the tutorial dialogs, the death dialog, the tank-enlarge prompt and the weekly "remember" local notifications from it. `Player.GetPlayerName` returns it when nothing has been saved under `PLAYER_NAME_SAVE_KEY`. `ButtonManager` puts it in the confirmation for replacing the current creature. The runtime behaviour is fine. The problem is purely the identifier.

I'm renaming it to `DEFAULT_PLAYER_NAME`, which matches what it holds and sits naturally beside the other upper-snake names in `Define`, such as `REVIEW_DIALOG_TITLE` and `SHARE_TEXT`. I considered keeping the old name as an alias that forwards to the new one, marked obsolete. That only makes sense when outside consumers compile against the symbol. This is an app's own static class, and every reference is internal code I control, so a straight rename is cleaner and leaves no second name to drift. I'm also not changing the value or the `isLangJa` ternary. The field stays `static readonly`, not `const`, because it depends on a runtime language check.

Because this is a rename, every reference has to move in the same change or the project won't compile. I expect that to mean the declaration in `Define`, the uses in `AppManager`, the fallback in `Player.GetPlayerName`, and the confirmation string in `ButtonManager`. I'll search the whole project for the old spelling afterwards. Any reflection, string lookup, or scene or prefab data that names the field textually would not be caught by the compiler, though I doubt such references exist. A field name isn't serialized into PlayerPrefs, so saved player names are unaffected. `GetPlayerName` still reads the stored string and falls back to the same value.

Some text in `AppManager` is easy to get wrong in a mechanical edit. The tutorial body mixes literal Japanese segments and `\n` breaks with the constant, including a double space before one concatenation. The English tutorial body uses the name twice in one expression. The notification loop builds `remerberText` with no spaces around `+`. I'll touch only the identifier and leave the surrounding literals, punctuation and spacing exactly as they are, so the rendered strings don't change. `remerberText` is itself misspelled, but it's a local. Renaming it is a separate cleanup and out of scope here.

One behavioural nuance is worth noting. The death dialog uses `playerName` from `GetPlayerName()` for the creature that died, and the constant for "the new one" in Japanese. That split is intentional and stays as it is. Only the constant's name changes.

There's no behaviour to test beyond compilation. If anything is pinned down, it should be that `Define.DEFAULT_PLAYER_NAME` equals "クラゲ" under Japanese and "Jellyfish" otherwise. It should also confirm that `GetPlayerName()` returns that value when no name is stored, and the stored name when one is. A quick manual pass through the first-run tutorial, the tank prompt and the reset confirmation would check that the dialog text looks unchanged in both languages.